Nothing tests that a controller remote really runs its cycle loop and, once stopped, shuts down exactly once, even after its cycle interval changes mid-run. Stop handling in that loop can regress silently, so the lifecycle needs a test.

The library tests cover descriptor marshalling and similar pieces, but nothing drives a ControllerRemote through Start, cycling and Stop. I want the smallest subclass possible. It is built on a Controller constructed with null, with Initialize and Cycle as no-ops and Shutdown counting its calls. That way the test exercises only the base class loop, not any drive or EtherCAT logic. I wait on CycleCounter with the existing EthercatTests.Until helper rather than sleeping. I then set CycleIntervall to 1 and wait for one more cycle so the new interval is surely in effect before calling Stop. The assertion pins Shutdowns at exactly 1, so Stop has to wait for the loop to exit instead of returning early, and must not shut down twice.

The controller side needs care too. The watchdog thread it starts should be a background thread, probably so a test run is not kept alive by it. ChangeState is called from the cycle, the watchdog and clients on their own threads, so I take a lock around the whole transition. That keeps the state check, the events and the drive commands from interleaving.